The dispatch-by-date report's loading code keeps the service call's task in a separate `dataTask` variable and awaits it on the next line, in both the paged item load and the summary load. This adds noise without changing behaviour. I want both loads to read as one plain awaited call, keeping the same arguments and argument order, so the report logic is easier to follow.

Right now the page loader builds the `GetDispatchAbstractRepByDateByPage` call into `dataTask` and awaits it into `dispatchData` on the next line. `LoadSumery` does the same with `GetDispatchAbstractRepSum` and `sumData`. Neither method touches `dataTask` anywhere else, so the temporary is only ceremony. Awaiting the call directly gives the same result with less to read. I'm not starting the task early in order to overlap it with other work, so nothing about concurrency is lost.

The one thing to be careful about is the argument order. `SelectedTillDate` is passed before `SelectedFromDate` on purpose, and the comment above the page call explains that this matches the service signature. I'll keep that order exactly and leave the comment in place. The surrounding code, the loop into `Items` and `SetReportSumery`, is unchanged. Related tidy-ups in other files are separate: dropping the redundant `(object)` casts in the item-appearing checks and the `Convert.ToString` around `access_Token`. In the casts' case, the comment warns that the check must compare the row object itself, not an equal copy, and whether that survives probably still needs a look. No new test is really needed here. A check that the report still loads pages and the summary for the chosen date range would confirm the arguments are unchanged.